The wizard classes are littered with redundant explicit casts: `(NullableDecimal)` wrapped around plain decimal literals in arithmetic and comparisons, and `(IPit)` around form fields passed to `IndexOf` or returned as `IPit`. They add noise and make the display, visibility and serialization logic harder to read and review. The wizard code across these files should read cleanly, with these casts gone and every computed value, visibility rule and saved form index unchanged.

In this file, `P_Przychody_z_najmu_46_podwojnyLimit_DisplayText` multiplies `_p_PIT_28.P_46_limit` by `(NullableDecimal)2m`. The XML serializer finds the form's position with `IndexOf((IPit)_p_PIT_28)` over `PitList` after filtering out `UPO` and `UPOerror`. Other wizard files repeat the pattern in comparisons like `> (NullableDecimal)0m` and `== (NullableDecimal)8m`, and in one case a `Where<IPit>((Func<IPit, bool>)...)` call with explicit generic and delegate types. The operators already on `NullableDecimal` probably accept a plain `decimal` through an implicit conversion. The PIT form fields are probably typed so they convert to `IPit` without help. So the casts change nothing, and I remove them everywhere rather than adding helper overloads.

I have to read each case carefully. Overload resolution must pick the same operator. Someplace like `_p_PITO_Ukryty_DataUrodzenia.Year <= ... - 18m` starts with an `int`, so I need to check that the `int` still converts implicitly and the comparison keeps its nullable semantics. `IndexOf` must still use the same equality, because the serialized "Form" index decides which form a saved wizard binds to on load. A round-trip serialization test should pin that index. Small property checks should confirm the doubled-limit text (100000 shows as 200000), the country visibility rules for 8 and 9, and the child-age boundaries at 18 and 25 years.